ScreenManager no longer builds against the reorganised shared definitions in EvdeVex.Common.DefineKeys. The dialog that loads clip and signal settings still refers to the signal sub-type the old way. It needs to compile again and still recognise composite (CVBS) sources correctly.

When the dialog reads the source info, it sets VGapWidth from ClipVGapSize. If info.Type is CVBS or CVBS_HD, it marks the source as composite by setting IsCvbs and showing the CVBS controls. IsCvbs is then sent back with every set request. The type is written as AthenaII.AthenaII_SubType, which probably means a container named AthenaII under DefineKeys. The sub-type enum now lives in the EvdeVex.Common.DefineKeys.AthenaII namespace. A using for the parent namespace does not bring nested namespaces into scope for a qualified name like that, so the old reference no longer resolves.

I could spell out the full namespace at each use. The sibling view models instead import EvdeVex.Common.DefineKeys.AthenaII and write AthenaII_SubType bare, so I do the same here. The comparison itself stays as it is, because only the qualification changes. Other files rename enum members, such as the scale types and ApplicationType values. I should still check whether CVBS and CVBS_HD kept their names. I also need to confirm that nothing else in scope defines AthenaII_SubType, which would make the bare name ambiguous. A check should confirm that the project builds, that CVBS and CVBS_HD sources still set IsCvbs, and that other types do not.